The feedback service no longer compiles. Its calls that list comments with no transaction pass a bare null as the first argument, and the comment manager's listing method now seems to have more than one overload that could take null, so the compiler cannot pick one. The feedback code should build again and keep its current behaviour. That means listing rating ("R") comments outside any transaction, in the same way as before the other overloads came in.

Three places in the feedback service call `_bsMgr.CommentManager.ListComments(null, listCommentParamsDTO)` after setting `CommentTypes` to "R". One builds the feedback listing, one sits inside a later block that also gets feedback options, and one checks whether any rating in the paragraph has been accepted. The null stands for "no transaction". The error is most likely that `ListComments` now has a second overload with a different reference-type first parameter, probably a login context, which makes a bare null ambiguous. The neighbouring file-format and feedback-manager code hits the same problem with `GetDocument`, `GetReview` and `ListBookmarks`.

I keep the old meaning by casting the null to `RdbTransaction`, so each call binds to the transaction overload that the null was already meant for. I could pass a real login context instead, but that might start applying permission filtering these callers never had, and the comment noting that ReviewId comes only from the caller's parameters suggests no extra filtering is expected. Renaming or removing the new overload would affect callers I am not changing. The cast needs `RdbTransaction` in scope. The other files bring in `Selnomex.Tara.BusinessServices.Rdb` for this, so I still need to check whether this file already has that using. A test should show the project builds and that the accepted-rating check still stops further feedback once one rating in the paragraph is accepted.